When a symbol's historical data has to be re-requested, only the periodicity of the first subscriber to that symbol gets queued. Other subscribers to the same symbol with a different periodicity (for example daily and intraday charts) never get their history refreshed. Each distinct periodicity subscribed for a symbol should be re-requested once.

Today, for each symbol entry in the update loop, the code takes `u.Value.GetByIndex(0).BSInfo`, reads its `PeriodicityType`, and queues just that one `BarSeriesInfo` on the data feed's `HistoricalUpdatesQueue`. It passes `IsRequested(pdType)` into the queue and then marks the type with `SetRequested`. Any other subscriber whose periodicity differs from the first one's is skipped, so its series stays stale. The comment on that block states the assumption outright: only the first subscriber drives the re-request.

I will keep getting or creating the queue once per data feed. After that, I loop over every subscriber from 0 to `u.Value.Count` and keep a small local list of the periodicity types already handled. The first subscriber seen for each type is queued and gets the same `IsRequested`/`SetRequested` treatment as before, and later subscribers with the same type are skipped. That way same-periodicity subscribers still share one request rather than flooding the feed. A list is enough here because the number of distinct periodicities per symbol is tiny. I assume `Count` and `GetByIndex` index the same collection consistently, though that is worth confirming. A test should subscribe two series of different periodicities plus a duplicate to one symbol, then check that exactly two elements are queued.